The album edit/create page crashes in a few ordinary situations. If an album's group, or the group passed in, is not in the loaded category list, building the "Je bewerkt/maakt een album…" label throws instead of showing something sensible. When images are re-uploaded, one failed download stops the whole batch, and the page blocks while it waits on each download. Picked photos can also come out truncated or corrupted. The page should show a fallback group name, skip images that fail and keep going, and always read the complete picked image.

Both category-label paths look up the group with `model.categoryItems.FindIndex(...)` and then index the list directly. When nothing matches, `FindIndex` returns -1, and `model.categoryItems[index]` throws. The picker line in the edit path already copes with this, because `index + 1` becomes 0. Only the label crashes. I'll guard both labels with `index != -1` and fall back to "Geen categorie" instead of hiding the label. That keeps the sentence readable, keeps the existing visibility logic, and matches what the picker probably shows at position 0.

The re-upload loop creates a new `HttpClient` for every image, starts `GetByteArrayAsync`, and then reads `request.Result` twice, once in each branch. Waiting on `.Result` blocks the calling thread, and on a UI thread that can freeze or deadlock the page. A network or bad-URL failure comes out as an exception that ends the loop, so the remaining images are never re-uploaded. I'll await the download once into a local byte array, dispose the client with `using`, and catch the exception. The catch logs the error with `Debug.WriteLine` and `continue`s to the next image. Skipping the image is better than aborting, because one missing picture shouldn't cost the rest. Awaiting only works if the enclosing method is `async`, so I need to check that and update its signature and callers if it isn't. Keeping one client for the whole loop is another option. Per-request disposal, though, matches the `using HttpClient` change going into the API helper methods elsewhere, so the code stays consistent.

`TaskCompleted` seeks to the start and calls `stream.Read` once, assuming it fills the buffer. `Read` may return fewer bytes, which would leave trailing zeros in the JPEG handed to `BlobUploadHelper.ResizeJpeg`. The stream is also never disposed. I'll loop until the buffer is full or `Read` returns 0, inside a `using (stream)`. This still relies on the stream supporting `Seek` and `Length`, the same as today. If the stream ends early, the buffer stays partly filled rather than the read spinning forever.

Tests should cover these cases. A missing category id should produce the "Geen categorie" label on both the edit and create paths. A list where one image URL fails should still re-upload the others at the right indices. A stream that returns data in small chunks should come out byte-for-byte complete.